When old drawings are upgraded, the "Panel" xrecord written for each converted sign does not match what the current panel reader expects. Today the record ends with height, width and an object id taken from old xdata field 17, while the reader now expects 13 values, including a grid row and column, a creation timestamp and two pay fields. Upgraded panels should come out as records the reader can load. Because the old data has no grid position, each panel should be placed at F(0,0) with empty pay fields.

In both upgrade paths, the code builds a ResultBuffer for the "Panel" xrecord. It starts with the parsed xdata strings and the reflectivity value. It then appends two 90-code integers for height and width, and a 160-code long. That long comes from long.TryParse on xdata_parsed[17], and the code keeps 0 when parsing fails. That layout reflects an older panel format. The comment I'm writing records that the reader now takes 13 values, with index 7 as front, 8 as row, 9 as column, 10 as creation ticks, 11 as pay name and 12 as pay item. So the tail of what we write has the wrong count and the wrong types. A record upgraded this way probably fails to read or reads as garbage.

I could try to derive row and column from the old height and width, or keep field 17 somewhere. Nothing in the old data actually maps to a grid position, so guessing would be worse than a defined default. I'll write row 0 and column 0 as 90 codes, DateTime.Now.Ticks as a string under code 1, and two empty strings for the pay fields. The height, width and xdata_parsed[17] values are then no longer written. I'll check whether the local height and width variables are still used elsewhere, or whether they become dead. The block appears twice, at lines 137 and 457, and both copies must change together so that the two upgrade paths agree.

Whoever owns the panel reader should confirm the index order I'm assuming and whether front at index 7 is the refl boolean. A test should upgrade an old-format sign and assert that the Panel record has 13 entries. It should also check that row and column are 0, that the ticks string parses as a long, and that the reader loads the record without error.